The tray icon's view model reads the agent's shared memory using a hardcoded region name "AgentIpc" and a hardcoded 4096-byte size. These can drift from what the agent side actually uses. The reader should instead follow the single definition that the agent data format owns.

Right now NotifyIconViewModel opens the region with SharedMemory.OpenExistingWithRetry("AgentIpc"), locks it, and copies 4096 bytes into a buffer that AgentData.Read parses. The name and the size are literals at this call site. Whatever writes the region probably defines its own values somewhere. If either side changes the name, the open fails and the code falls into the read-error path. If the size changes, the copy either truncates the data or reads past the mapping. Since AgentData already owns the layout that Read parses, it is the natural home for the name and size. I'll have the reader use AgentData.SharedMemoryName and AgentData.SharedMemorySize for both the buffer allocation and the Marshal.Copy length.

Those members need to exist on AgentData. The writer side should use them too, which still needs a look. The comment assuming the region is at least 4096 bytes should be checked so it stays accurate. A test could assert that AgentData.Read accepts a buffer of exactly SharedMemorySize bytes.